The home page's grouped consumption loading no longer builds against the reworked Core models. The old model namespaces it imports are being retired. The period and page enums have renamed members. Consumption records now report a requested date and a nullable consumption value instead of a plain date and number. The monthly, last-month and last-year consumption charts on the home page need to keep working on the new models, with tapped items leading to the consumption page. The resulting chart series also need to be readable from outside the view model.

FetchGroupedServicesData asks _consumptionService.GetServicesConsumptionsAsync for three result sets: this month, the same month a year back, and the current year. It passes the compare date when isCompareActive is set. It then maps each non-compare record into a ChartItem whose label is the record's Date, whose value is its Consumption cast to float, and whose ByServiceType dictionary holds that same value under the record's ServiceType. The period arguments use PeriodType.Monthly and PeriodType.Yearly. The placeholder items built further down tag themselves with PageName.Home. The file also imports a long list of namespaces from the OldModels tree, Pages, Factorys, TabSelection, Popups, Statics and Authentication.

The underlying need is the Core model migration that is happening across the view models. Sibling files already switch SIConnectStatusType to Approved, ApprovedNoData, NotApproved and NoService. ServiceType moves to El and Produktion, and the other HomePageViewModel part calls the service with PeriodType.Month and PeriodType.Day. This part still speaks the old vocabulary, so I need to move it to PeriodType.Month and PeriodType.Year. The old per-record fields go too: the new consumption record exposes RequestedDate and a nullable ConsumptionValue. The navigation target for the generated chart items becomes PageName.ConsumptionPage. That is probably because tapping one of these items is meant to open the consumption view and Home is not the right target in the new enum, but I still need to check how the enum is defined now.

The only real decision is the nullable value. I could drop records whose ConsumptionValue is null. That would make series built from different results uneven, and it would leave gaps that shift labels relative to each other. Instead I coalesce to 0, both for Value and for the ByServiceType entry, so every requested period still yields exactly one ChartItem. The cost is that a missing reading draws the same as a true zero. If the chart later needs to mark missing data, that has to come from a separate flag rather than from this mapping. Labels stay as RequestedDate.ToString(), so they are still culture-dependent strings, as they were with Date.

I also want the three mapped series available outside the method, so I am adding ConsumptionsMonthly_date, ConsumptionsLastMonth_date and ConsumptionsLastYear_date as public properties with private setters. The method still builds its own local lists of the same names, but with a lowercase first letter. I need to check that the end of the method actually writes the results back to these properties, otherwise the properties stay null. Keeping the setters private means only this view model decides when the series change.

The unused using directives for the old namespaces must go. They would stop compiling once those namespaces disappear, and nothing left in this part needs them. The remaining imports, Handlers, Services, Charts, the toolkit messaging and Firebase, I leave alone. Other partial files and any XAML bindings that refer to old enum members or fields still need a look. So does the consumption service signature, to confirm it accepts the compare date as the fifth argument.

A test should stub the consumption service and check that the three calls use PeriodType.Month, Month one year back, and Year, and that the compare dates are passed only when comparing. It should check that records with IsCompare set are excluded and that a null ConsumptionValue maps to 0 in both Value and ByServiceType. Finally, it should check that the placeholder items carry PageName.ConsumptionPage.